Several names in GhostPlayer mislead readers. The field holding the ghost data is called a path, but SetupGhost receives the XML itself and hands it to GhostRecord.Load. The LogRecord loop variable is named "record" while it iterates frames. The collider-stripping loop uses throwaway names like "sc" and "scs2". Rename these so the code says what it holds, with no behavior change.

SetupGhost takes a string parameter named xml and stores it in _ghostXmlPath, which GhostEnter later passes to GhostRecord.Load. The field name suggests a file path while the parameter suggests XML content, so anyone reading the load code has to guess which one it is. I name it _ghostXml to match the parameter SetupGhost receives. I'm not changing what Load is given, only the field name. Whether Load reads a path or parses content is its own business and worth a separate look. The existing comment about retrying in GhostEnter stays true as written.

In LogRecord the loop walks _record._frameList, which holds GhostFrame objects, yet the loop variable is called record and sits right beside _record. I rename it to frame. At the end of the file, the loop that destroys the buggy's colliders uses sc and scs2. I rename them to buggyColliders and buggyCollider, following the buggy local they come from. All of these names are private or local, so no other code should need to change, though a quick search for _ghostXmlPath elsewhere is cheap. Behavior stays the same. The check is that the ghost still loads, plays back and logs, and that its colliders are still stripped.